The tavern recruit screen is broken since the hero-recruit data and the scene building objects were reworked: it still reads the old recruit counters, daily-use counts, cooldown timers and the building's view object, none of which exist under those names anymore. It needs to read the same information from the current data layer. The visible behaviour must not change: the first-draw badge, "draws left until a guaranteed hero", free uses per day, the cooldown countdowns, and the advance effect placed on the tavern building. The tavern is a main recruiting entry point, so it has to work again.

The screen pulls what it shows from static members on DataSysHeroRecruit, from the tavern configs returned by GetTavernConf, and from the tavern building found with GetFirstBuildingByType(10000006). RefreshUI uses RecruitNum for two things. It decides whether FirstLottery is shown, and it computes leftTimes as 10 minus ((RecruitNum - 1) % 10). The resource update compares TodaySmallTimes with maxDailyCount using >=, and TodayMiddleTime with maxDailyCount using a strict >. The two per-second callbacks read CDSmallRecurit and CDMiddleRecruit, decrement them, and format the values with ParseTime. The building setup reaches the indicator and the effect parent through obj.gbc.transform.

The data system and the logic object have both been renamed. The recruit counter is now LotteryCustomCount. The daily counts are ConsumeTimesCustom and ConsumeTimesElit. The cooldowns are RemainNextGetRewardCustomTime and RemainNextGetRewardElitTime. The building's game object is GameObj. The old members are gone, so this file no longer builds. The lottery frame has the same problem: it uses profileBuilding.viewObject and m_iDailyHeroDraw. It needs the same treatment so the two screens agree on where the draw counter and the building object come from.

I could add properties with the old names that forward to the new ones. That would keep this file untouched, but it would leave two names for every value and hide which one is authoritative. The sibling screens are already moving to the new names, so I'd rather switch directly to the new members here too and keep each expression as it is. This is meant to be a rename only, not a change in logic. I still need to confirm the mapping on meaning, not just on names. LotteryCustomCount should be the running count that drives the cycle of 10, because the lottery frame uses it for its own "left" label. The "Custom" and "Elit" pairs probably correspond to the small and middle tiers, which line up with GetTavernConf(0) and GetTavernConf(1).

Behaviour I must not change by accident. The leftTimes arithmetic stays as it is, including what happens when the count is 0: the comment already notes that C# gives -1 for the remainder, so the label shows 11. The small tier's >= and the middle tier's > stay as they are. Whether that difference is intended still needs a look, but it is separate from this rename. The countdown still decrements the shared static value, so the replacement field has to be a writable static, or the -= 1 will not compile. The clamp on leftTimesSmall also stays, so the label never shows a negative count.

Beyond this file and the lottery frame, any other caller of the old recruit members or of gbc and viewObject needs the same rename before the project builds. The code that fills these fields from server messages should be checked to confirm it writes the new names. If it does not, the screen will compile and then show zeros.

For testing, the main check is that the project compiles, followed by a pass through the tavern screen. With a fresh account the first-draw badge shows and the guaranteed-hero label matches the counter. After one small recruit the free-uses label drops by one. When the small tier hits its daily maximum it shows the limit text. Both countdowns tick down once per second and stop at zero. The advance effect appears on the tavern building, parented to it, and the building's indicator is hidden.